The main form subscribes to Form.DpiChanged directly. That event only exists from .NET Framework 4.7 on and is missing in Mono, so the form breaks on runtimes without it. The bar layout should still re-run after a DPI change wherever the event exists, and the form should load normally where it does not.

Right now the constructor attaches a lambda to DpiChanged. That lambda posts ApplyBarLayout through BeginInvoke so the layout runs after WinForms has rescaled the controls. The compile-time reference binds the form to a member that Mono's WinForms does not provide, so on that runtime the form probably fails as soon as the constructor runs. I'll look the event up by reflection with typeof(Form).GetEvent("DpiChanged"). If it exists, I build a delegate of its EventHandlerType bound to the existing OnDpiChangedLayout method and add it with AddEventHandler. If it is missing, I skip the subscription.

OnDpiChangedLayout currently takes DpiChangedEventArgs, a type that may also be absent, so its signature has to drop to plain EventArgs. Delegate.CreateDelegate accepts that because the parameter is contravariant. The method is private, so GetMethod needs NonPublic | Instance. The deferred BeginInvoke behaviour stays the same. A test should check that the form constructs without error on a runtime lacking the event, and that a DPI change still triggers ApplyBarLayout on .NET Framework 4.7+.